Battle tests never check that the spirit a hero gains at the start of the first round actually appears on that hero's stats panel. The UI could drift from the real stat unnoticed. I want the existing undo-movement battle test to also confirm that every alive hero's panel shows their current spirit once the first turn begins.

The B4 test goes to a battle tile and waits for the first hero's turn. It then moves the unit right and checks that undoing the move leaves the hero choosing an action again. Nothing in it looks at spirit. A new test would repeat all that setup, so I'm folding the check into B4 and renaming it to cover both things.

Heroes may start at full spirit, and then any gain from the round would be capped and show no change. So before starting I take the list from PartyManager's GetCurrentAliveParty and lower each hero's spirit by 50 with ModifySpirit. After StartAndWaitForHero, I assert for every hero that SpiritText on engine.GetPlayerStatsUI(h) equals the string of GetCurrentSubStat(SPIRIT). I compare against the live stat, not a number I work out myself, so the test doesn't depend on the exact round gain. What it pins down is that the panel matches the stat for every hero, not only the acting one. The movement and undo part stays as it is.